On a stored subscription's form, choosing a value from a list-only combo with the keyboard brings up an error message box. This happens with the time-event subscription's offset kind and with a subscription's delivery method, and it is the first change that puts the form into edit mode. Choosing from these combos should just start the edit, with no box. The time-event subscription form should also show which date item of the entity it watches (the Task's Due). The tests should exercise these combos the way a user does, so the fault cannot come back unnoticed.

The reprocessing test drives the time-event subscription form through a staged handler. At stage 2 it records the EntityInfo, Filter and Offset editor texts and sets the filter to TSK1. When the form is opened again at stage 5, it types "abc" into Offset and expects that to be refused. It then sets the offset to 2 days, saves, and expects a second alert at 9:00 on 2026-12-03. The reopened form records OffsetKind as "Immediately". The test never touches the offset kind, and the delivery-method test sets the combo's EditValue directly. Neither path goes through the keyboard handling of a list-only combo on a form that is not yet in edit mode. That is the path where users hit the error box, so the tests stay green while the fault is there.

The fix belongs in the client form code, and I still need to confirm where the error comes from. It probably comes from how the combo's change starts edit mode on the stored object. Here I want the tests to reproduce what a user does. Writing EditValue again would skip exactly the code at fault. So I find the inner ComboBox under the OffsetKind editor with AllControls, focus it through Shown, and press Down with OptionsTests.PressKey. In the offset-kind list "Immediately, EndCurrentDayTime", that moves the choice from the first entry to the second.

The box may not appear in the same step as the key press. The key press starts the edit, so the next stage waits for the dialog title to end with "[EditMode_Edit]". Only after one more step does it collect the texts of the visible modal forms, leaving out MvcRibbonForm windows, which are the application forms themselves. It records them under "box". If any box is there, it clicks OK so the run goes on to the later assertions instead of hanging, and the test asserts that "box" is empty. The existing "abc" refusal check then runs as before, now as stage 53. The delivery-method test gets the same treatment. ChooseEmail presses Down in its combo, and a small Boxes helper reads the message boxes after the edit has started, with the same record, dismiss and assert-empty steps.

Changing the offset kind alters the expected outcome. With EndCurrentDayTime and a 2-day offset, TSK1's second notification is due at the end of the day two days after its Due. The expected time becomes 23:59 on 2026-12-03 instead of 9:00, and the reopened record reads "2 Day EndCurrentDayTime of Immediately, EndCurrentDayTime". The "question" check and the dialog count of 2 stay the same.

The form should also show the date item the subscription watches, so the "opened" record now joins EntityInfo, DateItem, Filter and Offset. That makes the expected text "Task Due [Code] = 'TSK2' 0 Minute". The seed Task's date property is now Due rather than Date, so the alert texts read "Task TSK1: Due …". The due-soon test in the other file has to edit the "Due" editor and look for "Task TSK2: Due" in the same way. I update the header comments to say Due and to mention the keyboard-driven combo change under CL19.

Put together, the tests should pin down five things. Choosing a list-only combo value by keys on a stored subscription starts edit mode without any modal box. The date item shows as Due. The offset kind really is saved as EndCurrentDayTime. The reprocessed notification lands at 23:59 two days after the Due. A save that leaves the data as it was still asks nothing.